When a Janc definition binds to a public static .NET method, the method is meant to be rejected if it has out or ref parameters, and the error message already says so. In practice only out parameters are rejected. Methods with plain ref parameters still get through. They should fail at parse time like out parameters do.

Right now, after looking up the public static method on the type, the code loops over its parameters and throws JancParseException when `p.IsOut` is true. That flag only reflects the out attribute. A C# `ref` parameter does not set it, so ref parameters slip through and end up wrapped in a JancMethod, even though the message says "不支持out或ref的参数". Both out and ref parameters have a by-ref type in reflection, so I'll also reject when `p.ParameterType.IsByRef` is true.

Checking only IsByRef would cover both cases. Keeping IsOut as well does no harm and keeps the intent readable. One edge case: `in` (readonly ref) parameters are also by-ref, so they will now be refused too. That seems right, since nothing here passes arguments by reference. The message stays the same, and the comment should say "by reference". A test should check that out, ref, and ordinary parameters are handled as expected.